Clicking a contact's web site in the contact dialog doesn't reliably open it in the default browser. Neither do the e-mail links, map lookups and the exported contact page. Every one of these should open with the system's default handler, so that the links work on each platform the program runs on.

The web-site click handler marks TextWebSite as visited and then passes its text straight to System.Diagnostics.Process.Start. The comment assumes the shell resolves the text to its default handler. That is probably not true on the runtime we now target: Process.Start with a bare string does not go through shell execution there. It likely tries to run the text as a program and throws. The Catch then logs "clicking url operation failed", and no browser appears. The same pattern is used for mailto links, the links grid, the map lookups and Contact.html. So rather than patching each call with ProcessStartInfo flags, I'm routing all of them through one AppMgnt.OpenWithDefaultHandler. That puts the platform choice (probably xdg-open on Linux) in a single place.

The empty-text case also changes. The comment says an empty text throws and gets logged. With the helper, an empty text should simply open nothing, so I'm updating the comment to match. LinkVisited is still set before the launch, so the link shows as visited even if nothing opens. For tests, the harness can put a recording xdg-open first on the PATH. A test should click the site link and check that Opened(1) returns exactly the TextWebSite text. A similar test should confirm a mailto: request for the selected address.